The Q2 project setup asks for its resources folder by passing `WdQuest.WordQuestType.DOCX`, a value from an unrelated enum, instead of the value the lookup expects. The Q2 project tasks should reliably copy their starting documents from the correct resources folder, matching how the other question groups do it.

Today `Q2_Pj2Base` computes `strResourceFolderPath` by calling `clsMosBase.GetResourcesFolderPath(WdQuest.WordQuestType.DOCX)`. That value comes from the document-type enum, not from whatever `GetResourcesFolderPath` uses to pick a folder. It only works if the two enums happen to share a number, and it ties this class to `WdQuest` for no real reason. `Q2_Pj1Base` has the same call, and the Q3 classes (`Q3_16`, `Q3_17`) pass `clsMos.AppType.Word`, so the problem is not limited to this file. Since Q2 goes to 2 and Q3 goes to 3, the parameter is probably a section or group number.

I'll pass 2 directly in both Q2 project bases and 3 in the Q3 classes, so each group points at its own folder. I considered mapping some other enum onto this parameter, but that would repeat the same confusion. I still need to check that folder 2 actually contains the Q2 resource files. While I'm in related files, `Q1_09` and `Q1_10` can call the inherited `_App.CloseOffice` directly. A test should confirm that the Q2 project setup resolves to a resources path where its source documents exist.